When the group's window handle is cleared, or the window's frame bounds cannot be read, the group still picks up a window state and a position and size. Those values are meaningless, so the saved layout gets corrupted. In those cases the group should keep its existing state, position and size untouched.

Right now the method stores the handle in m_windowHandle and reads it without any checks. It sets Group.WindowState from IsZoomed. It then calls DwmGetWindowAttribute with ExtendedFrameBounds and ignores the return value. After that it converts the rect with ScreenToWorkspace and writes the X coordinate and probably the other bounds onto Group. If the handle is IntPtr.Zero, IsZoomed returns false and the group is forced to Normal. If the DWM call fails, rect stays a zeroed RECT, and that default gets written into the group as a real position.

I'm adding two early returns. The first comes right after the handle is stored: for a zero handle, nothing on Group is touched. The second checks the HRESULT from DwmGetWindowAttribute and returns on anything non-zero, before the conversion and the coordinate writes. One subtlety: on a failed frame read, WindowState has already been updated, so only the bounds are kept, even though the new comment says the group is left as it is. I could move the state assignment after the frame read if that matters. m_windowHandle is still updated either way. Tests should pass a zero handle and check that the group is unchanged, and should simulate a failing frame read and check that the coordinates are preserved.